The shop tutorial test stops at the start of the training mission. Its ending is faked: the test writes "TrainingDone" into the saved preferences by hand and then starts a fresh run to check that the menu opens everything. So nothing checks that the training can really be won, or that winning it saves that it is done. The test should play the training through to the end in the same run: shoot its targets, kill its soldiers with grenades, and go back to the menu's missions. It should then confirm that the win screen shows and that both completion flags are saved.

Right now the shop tutorial test runs the game three times. It clicks through buying the pistol and the shotgun, then takes three screens and dumps the prefs. It checks that the tutorial's purchase prefs appear somewhere in that output. After that it appends "TrainingDone\tint\t1" straight to PlayerPrefs.txt and launches a second run. That run waits, clicks GUIManager.ShowMapGui and expects "TutorialComplete = 1". The training mission itself is never played. Whether GUIManagerInGame really saves TrainingDone when the training is won goes untested, and the test hand-codes a file format it should not need to know. The other test files are moving the same way, toward missions played from the menu instead of faked state.

I'll extend the first run instead of appending to the file. After the "prefs" step the run waits for the mission. It sends ApplyDamage 30 to Target1, Target2 and Target3 and throws a grenade with InputControl.GrenadeThrow. It waits, throws a second grenade, then waits long enough for the success screen. Then it takes a screen, clicks GUIManagerInGame.Menu, goes to the map and dumps the prefs again. I use the "send" command for the targets because aiming at them in a test would be fragile. The comment says the soldiers fall to two grenades. The waits of 3, 4 and 8 seconds are my guess at the mission's pacing, so this is the likeliest place for the test to be flaky.

One catch is that the output now holds two prefs dumps. A bare Assert.Contains on the whole output would let either dump satisfy the purchase checks. So I'll check those prefs against s[2], the third screen's text, which holds the first prefs dump. The training's results go in s[3]. I'll check that the success hint ("hintOnSuccess: ") is present, that "TrainingDone = 1" was saved by the game itself, and that "TutorialComplete = 1" follows once the missions are opened. The later "again" run needs no change; it reuses the same data folder, which now holds the real saved state.

The test should pin down three things. The training can be finished with the hints given. Finishing it shows the success screen and saves TrainingDone. The map then marks the tutorial complete, all in one continuous run with no hand-edited prefs.